When two debits hit the same member's e-wallet at the same time, both can pass the balance check and both go through, so the balance gets overdrawn or ends up wrong. Concurrent balance changes for one member should behave as if they ran one after another. Only debits the balance can actually cover should succeed, and the other should fail cleanly. A test should cover this race.

Right now EWalletChangeBalanceV2 reads the balance with GetBalanceV2, checks it in CheckAndSetEWalletPayEntity, and then writes the change. Nothing stops a second call for the same user_id from reading the same old balance in between. Two debits of 60 against 100 can therefore both see enough funds and both be applied. I want to serialize changes per member using a RedisHelper.Lock keyed on "ewallet_change_balance:" plus the user_id, held for the whole method through a using. A distributed lock suits this better than an in-process lock, because the service probably runs on more than one instance. If the lock can't be acquired within 10, the call throws a PrileVanException saying it is busy instead of waiting forever. Callers already catch that exception type.

The test runs the race directly. It creates a fresh member with 100 and starts two tasks, each in its own Autofac lifetime scope so they don't share a context. A Barrier releases both tasks together, and each tries to debit 60. Exactly one must succeed, whether the loser fails on insufficient balance or on the busy lock, and the balance must end at 40. The test method becomes async to await the tasks. While I'm in the service, GetRandomNum seeds Random from DateTime.Now.Ticks, so calls made close together can share a seed. I'll switch it to Random.Shared.